The sprite sheet code works out a frame's row offset in a roundabout way. It casts an integer quotient to double, floors it, multiplies, and casts back. This is noisy and hides what is meant, so the row math should read as plain integer arithmetic with the same results.

Two places compute a frame's position on the sheet: the module rectangle method and the routine that reads pixel data. Both do the x position as integer modulo times width. The y position is written as (int)(Math.Floor((double)(frame / countX)) * height). The division frame / countX is already integer division, done before the cast, so it is already truncated. Math.Floor on it does nothing, and the round trip through double only adds clutter. For the commented example, countX 4 with 64 px frames, frame 6 gives row 1, so y is 64, with or without the floor.

I'm replacing it with frame / countX * height to match the x line. For non-negative frames the result is the same. For negative frames, floor would not have helped anyway, because the quotient was truncated before Math.Floor ran. Other files are dropping similar redundant casts, such as the float cast on getModuleHeight in a draw call. A test should check that frame 6 still maps to (128, 64).